The generated session-control bindings are incomplete. There is no type describing the secure connection a client arrived on, no client-side proxy for managing a set of permitted object identities, and no way to destroy a session control asynchronously. Applications need all three to inspect connection details, adjust identity filters and tear down sessions without blocking, so they should be available here.

This namespace currently ends after the session-control interface with getSessionTimeout, so there is nothing for the secure-connection details, the identity set or asynchronous destroy. I'll add three pieces. The first is a plain data class holding the remote and local host and port, the cipher and the certificate strings. The second is a proxy interface, IdentitySetPrx, with add, remove and get over Ice.Identity arrays; each has an overload that takes an Ice.Context, in the same style as the other generated proxies. The third is an abstract callback for destroy built on IceInternal.OutgoingAsync.

destroy takes no parameters, so invoke__ prepares the "destroy" request in Normal mode and closes the encapsulation at once. A LocalException raised while preparing goes to finished__, and nothing is sent. In response__, a failed reply rethrows from the stream. Because destroy declares no user exceptions, any UserException is wrapped as UnknownUserException. Local exceptions go to finished__, and only a clean reply reaches ice_response. The cb__ parameter of invoke__ is not used, and I'm not sure why it is there.

The IdentitySetPrx helper and delegate classes still need checking elsewhere. Tests should show that ice_response fires on success and that an unexpected user exception reaches finished__ as UnknownUserException.